When the question-writers list box is loaded, teachers are preselected if their ID occurs anywhere inside the stored SoruYazarlari text. With a stored value like "12, 15", teacher 1 or 5 also gets checked. Only teachers whose ID exactly matches one of the stored IDs should be preselected, or saved author lists get silently corrupted.

Right now the loop over the teacher rows lowercases SoruYazarlari and checks whether it has the row's OkulOgretmenID as a substring with IndexOf. That is the bug. Any ID that is a substring of another stored ID, or of several IDs run together, counts as a hit. ID 1 matches "12", and ID 5 matches "15". When the user saves, those spurious selections probably go back into storage.

I'll split the stored text into tokens and compare whole tokens. That beats wrapping IDs in delimiters and keeping IndexOf, because the stored format isn't fixed in the lines I have. It may be a plain comma list, or quoted, or wrapped in parentheses like an SQL IN list. So I'll split on commas, semicolons, spaces, single quotes and parentheses, and drop empty entries. I'll keep the case-insensitive comparison, as the current code has it, using string.Compare with ignoreCase.

I still need to check whether SoruYazarlari can be null, because Split would throw, just as ToLower does today. Tests should cover these cases. "12, 15" selects 15 but not 1 or 5. "('12','15')" selects both. An empty value selects nothing.